The MA (matching) wrapper in the PELRIMEX.FPSDK.MA namespace cannot enumerate its algorithms. Calls to count the algorithms, fetch one by index, or get the default algorithm ID go to the image-processing native library instead of the matching library. They fail or return the wrong results. These queries should reach the MA native library so that callers can discover and pick matching algorithms.

Today getAlgorithmCount_MA, getAlgorithm_MA and getDefaultAlgorithm_MA are all declared with DllImport("fpSDK_IP"). Their _MA suffixes and the namespace show they belong to the matching library. With this binding, the runtime looks for these entry points in the IP library. They are probably not exported there, so the call throws an entry-point-not-found error. If IP happens to export a symbol with the same name, it returns data about the wrong module. This looks like a copy-paste from the IP wrapper. The fix is to point all three declarations at "fpSDK_MA" and keep the calling convention, CharSet and signatures as they are.

I am not adding any runtime library-name lookup. The DllImport string is the simplest correct binding, and it matches how the other wrappers are declared. I still need to check the rest of this file and any other MA-namespace declarations for the same wrong library name. A test should call getAlgorithmCount_MA and confirm it returns success with a count. It should then walk each index with getAlgorithm_MA and check that getDefaultAlgorithm_MA returns an ID found in that list.